When a symbol is placed without being sized, for example by double-clicking it in the tree view, it should get its 2 cm × 0.5 cm default. Right now it keeps its pixel size, so the element ends up with the wrong size. That is the fix wanted.

Right now OnSizePositionChanged calls the base handler and then replaces the size with a 2 cm × 0.5 cm box, but only when Size.GetUnitType() reports MeasurementUnitType.Automatic. An element that was never sized probably carries its default size in pixels, not Automatic. So the check probably never fires for that case, and the element keeps its raw pixel extent. The other element classes being changed at the same time all move to MeasurementUnitType.Pixel as the "not sized yet" marker. Their code for the Treeview double-click path says the user did not draw the element, which matches that idea. I'll test for Pixel here too, so every element handles it the same way, and I'll update the comments to say "still in pixels".

Assigning base.Size re-enters this handler only if base raises the event again, which still needs checking. The new size is in centimetres, so the check won't fire a second time either way. A test should place an unsized element and expect 2 cm by 0.5 cm. It should also confirm that a size the user set in real units stays untouched.